When a new rollout targets a device that already has an open, not-yet-installed target for the same release from an earlier rollout, that target is reused but stays attached to the old rollout. The new rollout then never counts that device, so its progress and completion look wrong. The device should count toward the new rollout.

Today, when creating a target for a terminal and release, the code looks up the latest signed_update_targets row that is not cancelled or failed. If that row is in any state other than "installed", it simply returns. The comment even admits the row keeps its old rollout_id and does not count toward the current rollout. Installed rows already get a fresh row tied to the new rollout, so only the open case is missing. I don't want to insert a duplicate open row, because that would give the device two live targets for one release. Instead I'll reassign the existing row's rollout_id to the new rollout and bump updated_at.

That leaves the old rollout's counts stale. So when the previous RolloutId is non-null and differs from the new one, I call RefreshRollout for the old rollout, likely letting it complete or recount once it loses the device. A null rollout_id or the same rollout needs no refresh. Tests should pin down three things: the reused target now carries the new rollout_id, the new rollout counts it, and the old rollout's totals get recomputed.